On Mono, the Trading, P&L and Balance Sheet report (Reports > Trading, P&L and Balance Sheet) comes out wrong. Grids that should list the year's entries stay empty, so the sums read from them are zero. The GST summary loses its only row when there is no IGST input. A balancing amount from an earlier run can stay on screen in a later one. The ledger and balance-sheet tables also need their columns in place before the first run. The report should show the same figures on every run and on every platform, so that year-end accounts can be trusted.

The year-end handler runs one query after another and fills a new DataTable each time. It binds the grid to that table, calls Fill, and then binds the same grid to the same table again. After that it sums the grid's rows, always stopping at Rows.Count - 1. Under Mono, a grid that is already bound to a table does not show rows filled into that table later. The second assignment is the same object, so the grid does not refresh either. The grid stays empty, every loop sums nothing, and the totals collapse. The first binding serves no purpose, so I drop it everywhere and bind once, after Fill. That covers grid01 to grid07, grid09 to grid19, grid33 and grid34. I could add refresh calls or reset the binding instead, but binding after Fill is simpler, and the second assignment already exists for it.

The same Mono behaviour affects the handlers that clear a long-lived table and add rows to it: ledgerTable behind dataGridView4, and dz behind grid32. In those places the grid has to let go of the table (its DataSource set to null) before Rows.Clear. That happens in the other handler files. This file has to provide the tables with the right schema from the start. The comments elsewhere say NewRow and the column assignments rely on the columns already existing, even on the first run.

So the form's constructor calls InitializeComponent and builds each schema. For ledgerTable, the columns follow the ledger SELECT in order, because handlers read debit and credit by index 7 and 8. dttt follows the cash and bank ledger SELECT. dz needs LIABILITIES, AMOUNT1, AMOUNT, ASSETS, AMOUNTS1 and AMOUNTS, with each inner amount before its outer one. That way the headers button3_Click blanks for the export are the inner columns. If I get this column order wrong, values land in the wrong columns without any error, so I check it against the queries. dat, currentRow and dataRowB become fields here too.

The GST block has a loop that deletes any grid21 row whose first cell is empty. That query returns a single row of sums. With no IGST input, the first cell is an empty sum, so the loop deletes the only row and the GST balance comes out as nothing. The conversion loop that follows already turns empty sums into 0. I remove the deletion and leave a comment explaining why the row stays.

caption121 and caption118 are already reset before a run, because later code tests them for "". caption138 and caption137 are not reset. They hold the balancing amount, and the totals write it only on the side that falls short. A second run in which the other side falls short, or in which both sides balance, would leave the old figure in place. I reset both to "" alongside the others.

A test should store a full year of entries under the README account names: capital, purchases and sales with returns, direct and indirect costs and income, debtors, creditors and cash. It should open the form from balanceSheetMenuItem with the year 2025-04-01 to 2026-03-31, type the opening and closing stock, click actionButton1, and wait for backgroundWorker1. It should then check that the grids show rows and that the trading, P&L and balance-sheet figures match the stored amounts. A second run with different stock values should leave no stale balancing amount. A run with no IGST entries should still produce the GST row.